In the number pad panel, the methods that walk the pad's buttons to refresh label colours (UpdateNumpadButtons, SetTextColor and ClearSelection) declare their toggle and label locals as nragToggle and nragLabel. The "nrag" prefix means nothing to anyone reading the code, and it makes these colour-handling loops harder to follow and review. The locals should have plain names that say they are a numpad button's toggle and its label. Behaviour must stay exactly the same: the same colours for disabled, selected and unselected buttons, and the same clearing logic.

Three methods on NumPadPanel share one pattern. UpdateNumpadButtons and SetTextColor loop over _numPad.GetChildList(), and ClearSelection loops over the cached _numpadButtonList. Each iteration pulls the UIToggle from the child and the UILabel from its children, then sets the label colour. UpdateNumpadButtons gives disabled values ALL_SELECTED_TEXT_COLOR and resets any label still showing that colour to NOT_SELECTED_TEXT_COLOR. SetTextColor chooses between ALL_SELECTED, SELECTED and NOT_SELECTED based on isValueDisabled and toggle.value. ClearSelection sets each toggle's value to false and then, in a branch checking whether it is still true, sets the colour, sets optionCanBeNone, and stores the toggle in currentToggleReference.

The problem is readability only. The locals are called nragToggle and nragLabel, and it is unclear what "nrag" refers to. Nothing else in these methods uses that term. Each variable always holds the toggle and label of one numpad button, so buttonToggle and buttonLabel say what they are.

I am doing a pure rename rather than pulling the repeated fetch-toggle-and-label step into a shared helper, or moving the declarations inside the loops. Both are tempting because the three loops look so alike. But ClearSelection iterates the cached list up to GameDataManager.NUM_GAME_COLS, while the other two use the live child list and its Count, and I don't want to blur that difference inside a cosmetic change. A straight rename keeps the review trivial: every reference maps one to one, and no control flow, comparison or colour constant moves.

The locals are method-scoped, so nothing outside these methods can refer to them. currentToggleReference is a field and keeps its name; only the value assigned to it is written through the new local. I need every occurrence renamed in each method, including the isValueDisabled(...gameObject.name) calls, the colour equality checks, and the optionCanBeNone assignment. A missed one would fail to compile rather than silently misbehave, which is reassuring. I will also grep the file for any remaining "nrag" to make sure none of these methods keeps a stray use. Comments mentioning "unite" and the "issue here in next gen" note stay as they are; they don't use the old name and aren't part of this cleanup.

There are quirks I am deliberately not touching. ClearSelection assigns false to the toggle and immediately tests it for true. The comment there says a short wait is needed, and whether that branch can ever run depends on how UIToggle handles the assignment. UpdateNumpadButtons also repeats the reset-if-all-selected logic in two branches. Both are outside the scope of a rename and can be looked at separately.

Tests can't see local variable names, so the point of testing is that behaviour is unchanged. A play-mode or editor test should set up the numpad with some disabled values, call SetTextColor, and check that disabled buttons get ALL_SELECTED_TEXT_COLOR, toggled-on buttons get SELECTED_TEXT_COLOR, and the rest get NOT_SELECTED_TEXT_COLOR. It should then call UpdateNumpadButtons with and without disabled values, and check that labels previously in the all-selected colour go back to NOT_SELECTED_TEXT_COLOR. Finally it should call ClearSelection with both values of isAllSelected and check that every toggle ends with value false. Results should match before and after the rename.